The encyclopedia scene no longer builds against the rest of the project. Its Back action and the code that collects the faction groups (medieval, arabian, slav, asian) no longer line up with the current scene controller and encyclopedia group types. The scene should compile again and behave as before: Back returns to the menu, and each available faction shows its group.

Right now Back calls SceneStateController.Instance.ChangeScene(Enums.SceneState.Menu) with an unqualified name. Inside the SceneEncyclopedia namespace that name probably no longer resolves to the intended controller, either because it now lives under SceneMain or because another type with the same name clashes. The simplest fix is to qualify it as SceneMain.SceneStateController and leave the call itself alone. I prefer that to a using directive, which could bring in other names that clash. The group-building method checks FractionService.IsAvailableFaction for "medieval", "arabian", "slav" and "asian", and builds each EncyclopediaGroup with only the group type. The EncyclopediaGroup constructor now probably expects a second boolean argument, so those four calls no longer match.

For each faction group I pass false as the new argument. I still need to check what that flag means in EncyclopediaGroup and make sure false keeps the current behaviour for faction groups. Any other place that builds an EncyclopediaGroup needs the same check. The availability checks and the order of the groups stay as they are. A test should pin down that Back still moves to the Menu state, and that the active groups list holds exactly the available factions in the same order as before.